The HDR glow is wrong. Its bright-pass output is blurred and down-sampled in place: every step reads the glow render target's texture while drawing into that same target. On the graphics device this has undefined results, so the bloom comes out garbled or unblurred instead of as a soft glow. The order is also poor, because the blur runs before the down-sample. The glow should be extracted, reduced to the glow size, then blurred horizontally and vertically, with no pass sampling its own output. Disposing the effect before it has ever rendered a frame should also not crash.

Right now `Render` runs `mBrightPass` from the source texture into `mGlowTarget`. It then runs both `mGaussianBlurPass` directions with `mGlowTarget.GetTexture()` as input and `mGlowTarget` as output. Last, it runs `mDownSample4x4` from `mGlowTarget` into `mGlowTarget` as well. Each of the blur and down-sample passes samples the surface it is writing to, which the device does not support. The down-sample also happens after the blur, so the blur works on more pixels than needed and the reduction throws away some of its softening.

The fix has two parts: stop every in-place pass, and put the steps in a sensible order. The bright pass needs somewhere other than the glow target to write. `mAddRGBTarget` already exists, and `mToneMapping` fully overwrites it later in the same frame, so it can hold the bright-pass result for a while. Then `mDownSample4x4` reads from it into `mGlowTarget`. For the blur I need a second surface of the glow's size, a new `mBlurTarget`. The horizontal pass goes from the glow target into it, and the vertical pass goes from it back into `mGlowTarget`. Adding one extra target is simpler than reshuffling the roles of the existing ones. It also keeps `mGlowTarget` as the final glow texture, which the add step later depends on.

`mBlurTarget` has to be managed exactly like `mGlowTarget`. It is created on the first call, with the glow target's width and height and the same `HalfVector4` format and multisample settings. In the branch where the source size changed, it is disposed and recreated next to the glow target. If I missed either place, the two sizes could drift apart and the vertical pass would sample a mismatched surface. I need to check that `mAddRGBTarget` is at least as large as what the bright pass and down-sample expect. It is probably at source size, but it needs a look.

`Dispose` currently disposes `mAddRGBTarget` and `mGlowTarget` with no check. Those targets are only created during the first `Render`, so disposing an effect that never rendered throws a null reference. I will guard on `mAddRGBTarget` and dispose all three targets inside the guard. This probably holds because they are created together in the same initialisation block, but that should be confirmed. `mLuminanceTarget` is still disposed without a guard, as it is now.

The bloom-chain pass elsewhere has the same read-and-write-the-same-target pattern and needs its own separate targets per chain level. A blend-state restore also needs to cover `SourceBlend`. Tests should check several things. One full frame must produce a glow that is actually blurred and non-empty. A source-size change must give `mGlowTarget` and `mBlurTarget` matching new dimensions. Calling `Dispose` on a freshly built effect must not throw.